Two problems in homework assignments. First, when a teacher assigns homework through the form-data endpoint to a single section, such as "22", rather than to all sections ("0") or a "::" separated list, no row is saved. The caller is not told that it succeeded, and the homework never appears. A single section should produce one visible row, just as the other forms do. Second, when a student submits an answer, the reply should carry the Id of that student's own new submission. Today it can return the Id of some other submission.

In the assignment handler, the section value goes through an if/else chain. The "0" case and, probably, the "::" list case each run one insert per section, setting r from IUD.Insert(). A plain single section matches none of these branches. So r stays 0, no row is written into HomeWork_Class_DateWise, and ImageResize and the success path behind the r != 0 check never run. I plan to add a final else that inserts one row with imageData.Section as it is. It should use the same column list, value handling and Visible flag (VE) as the existing inserts, so the new row looks exactly like the ones the other branches produce. I am not reworking how those branches build the query, so all three paths stay consistent.

In the student submission path, the code inserts a row and then reads it back with SELECT TOP (1) … ORDER BY H_W_ID DESC. It uses the same pattern with VH_W_ID for video homework, when H_W_ID contains "V". That ordering returns the submission tied to the highest homework id, not the newest submission. If a student answers an older homework after someone has answered a newer one, the reply reports the wrong StuRet_H_W_ID. Ordering by StuRet_H_W_ID DESC in both queries selects the row that was just inserted. I could instead return the inserted identity straight from the insert, but that means reworking the insert and read-back code. Changing the ordering is the smallest fix that matches how the code already works.

The tests should check two things. Posting to section "22" alone should create exactly one row with Visible set, next to the existing "0" and "21::22" rows. Two submissions, where the later one targets an earlier homework or video, should each return the Id of their own row.